The SIRIUS plant configurator data test on the shipped data stops at the motor starter protector chooser. It checks that a load feeder device gets the configurator and that the chooser offers and takes main module 3RV2011-1BA10. It never checks that the chosen article lands on an actual motor starter protector device. That is the real outcome a user cares about. A broken link between the chooser and device creation would go unnoticed. Please extend the test so the chosen article ends up on a motor starter protector created in the plant project. Keep the WPF-dependent parts out of it.

Right now the test builds the program container and re-registers IConfigurationWizardService with a null navigation manager and dialog service. It constructs the waiting popup inline, as a fresh InfoWaitingPopUpService over a null first argument and the container's ILogger. It creates a solution, a "Plant" project inlined into the CreateDevice call, and a "Feeder_1" LoadFeeder device. It asserts the IndustrialControls family and that SiriusPlantConfigurator is offered. It then selects the second value in the chooser and asserts the Mlfb. That is where it ends. The summary even says the test stops at the chooser's model.

What's missing is the step after choosing. The chosen main module has to go onto a motor starter protector device the way SiriusPlantCreator creates it. To exercise that I need a device factory for "MotorStarterProtector". The obvious route is to resolve 003's DeviceFactoryService and ask it. But that service resolves every device factory plugin in the container, and each plugin takes 007's dialog or 021's popup service, whose constructors name WPF types. In a test without WPF that resolution is a problem. So I'll construct SiriusFactoryPlugin directly and call GetDeviceFactory(graph, "MotorStarterProtector") on it. That is the plugin the service would hand out for that type anyway. Its constructor takes locale, accessory type service, the product service, the wizard service, a null slot, the logger, change tracking, commercial service, text component, another null slot, and the waiting popup service. I'll pass null for the two slots that probably carry WPF dependencies. I still need to confirm that CreateDevice and AddArticle don't touch them.

The plugin needs the same waiting popup instance the wizard service uses. I'd rather not create two InfoWaitingPopUpService objects. So I'll register IInfoWaitingPopUpService as a container-controlled singleton, built via an InjectionConstructor with null and the container's ILogger. The wizard registration will then resolve it from the container instead of newing one up. That means the popup registration must come before the wizard registration, because the wizard registration resolves its InjectionConstructor arguments eagerly at registration time.

The project also has to be a named local now, since the protector is created in it alongside the feeder. So I'll split the inlined CreateProject call out of the CreateDevice call. The rest of the setup and the chooser assertions stay as they are.

For the new assertion, I create "MotorStarterProtector_1" through the factory and call AddArticle with the chooser's selected Mlfb. Then I assert that graph.GetArticles(protector) yields exactly one article, 3RV2011-1BA10. Comparing the whole sequence rather than using Contains pins down that nothing extra gets attached, such as default accessories. If the factory legitimately adds more articles, the test will say so and I can revisit. The Select call needs System.Linq, which I'll check is already imported. I also need the SiriusConfigurator.Factory namespace for the plugin. Types like IAccessoryTypeService, ICommercialService and ITextAppComponent must come from namespaces the file already uses, or I'll need to add them. That needs a look at compile time.

The summary comment should drop the remark about the contactor chooser. It should instead explain where the chosen article goes, and why the factory comes directly from the SIRIUS plugin rather than through DeviceFactoryService. That way a later reader won't "simplify" the test back into resolving the service.